The Bluetooth helper misbehaves in three ways. It reports a Bluetooth radio as available even when the radio is switched off, so the app offers a connection that cannot work. The device search accepts the first paired device it finds, whatever it is, rather than only KDC or K500 readers. And the device-property lookups slowly leak pinned memory and radio handles on every call. Radio detection should report "available" only for a radio that is present and turned on. The search should match only KDC/K500 devices. Repeated lookups should not leak resources.

Several loops query device properties through SetupDiGetDeviceInstanceId, some of them to get the Bluetooth address and some to get the device instance ID. Each one writes into a buffer reached through unmangedFriendlyName, which is probably a pinned GCHandle wrapped in a one-pass loop. Each check failure breaks out of that loop: a failed call, a non-success last error, a null buffer, or a string without "BTHENUM". The success path also ends in a break. On none of these paths is the handle released, so every lookup leaves a pinned object behind. The COM-port friendly-name loop has the same gap when it matches and breaks. I will call Free right before each break, since the breaks are scattered and the code is not built around try/finally. A finally block would be tidier. Adding Free at each exit changes less and keeps the code in the style it already has.

The main risk is a double free, because GCHandle.Free throws if the handle is already released. I still need to check that no common Free runs after these loops. In the COM-port loop, I also need to confirm that the iterations that don't match already free their handle somewhere, so that only the break path was missing it.

The radio check calls BluetoothFindFirstRadio and closes the find handle with BluetoothFindRadioClose. It then sets radioFound to true on ERROR_SUCCESS. A radio that is present but switched off passes this test. It also leaves hRadio open. I will set radioFound to the result of BluetoothIsConnectable(hRadio) instead, because an off radio is not connectable. That is a clearer signal than reading the radio info. I will also close hRadio with CloseHandle. That call comes after the success check, so it also runs when the find failed. In that case hRadio is probably zero or invalid and CloseHandle just fails harmlessly, but a guard is worth considering. The BluetoothIsConnectable P/Invoke still needs to exist or be declared.

In the device search, szTarget is the device name, lowercased with ToLowerInvariant. Today the search takes the first device and sets bDeviceFound and result. I will skip with continue unless the name contains "kdc" or "k500". Because the string is already lowercase, comparing against lowercase literals covers "KDC" in any case. Skipping instead of breaking lets the loop move on to the next paired device.

Tests should cover these cases. A radio that is present but off reports not found, and one that is on reports found. A search where a non-KDC device comes first still returns the KDC device, and a search with only unrelated devices returns false. Looping many lookups should keep handle and pinned-object counts flat. Every early-exit path should run without an InvalidOperationException from a second Free.